When the quest assist response contains more assist entries than the allowed maximum, the client does not stop at the limit and can write past the end of its assist data. It should keep only up to the maximum number of assists and ignore the rest without failing.

In `AS_ClientGetQuestAssist` the cap against `AS_Define.MAX_ASSIST_LIST` is checked once, before the enumerator loop starts. At that point `assistCount` has just been set to 0, so the check effectively never triggers. Inside the `while (itr.MoveNext())` loop there is no bound at all. Each object entry is parsed into `AS_GlobalData.Instance.assistData[assistCount]`, and the counter probably advances per object. A long array therefore indexes past the assist slots. The misplaced `break` also sits outside the loop it is meant to end, so it would act on whatever loop encloses it.

The fix is to move the check to the top of each iteration, so parsing stops as soon as the count reaches the maximum. Non-object entries still take no slot. Once the cap is hit, any remaining entries are ignored, whatever their type. I still need to confirm that `assistData` holds at least `MAX_ASSIST_LIST` elements. A test should feed more than the maximum object entries, with non-objects mixed in. It should check that exactly the maximum are filled and that no index error occurs.